Some contract enums now give several names to the same value. Calling ToString on such a value may return any of those names, so the text we store or exchange (placement strings, change records, exported descriptions and properties) is no longer predictable. Stored and exchanged text must always use one fixed name per value.

Today the placement string in the contract's ToString, the OldPlacement attribute in the collaboration change XML, the MBA assembly Description and the HoleType user property all use Enum.ToString. When aliases share a value, ToString may return any of them. Files and exports could then differ by name for the same value, and a reader expecting one spelling could break. I add an extension on Enum that returns the name of the first public static field whose value equals the given one. Reflection gives fields in declaration order in practice, but the runtime does not promise it, so a test should check that. The extension lives beside the other string helpers.

If no single field matches, as with a combined flags value or an undeclared number, it falls back to ToString, so the output is never empty. I switch the four writers named above to this helper. Other ToString calls on these enums still need a look. Tests should show that a value with a later alias always prints the first-declared name. They should also show that the written placement and OldPlacement text still parses back on load.